The effect-spawning loop that instantiates each effect in a preset is hard to read. The per-effect index is held in a variable with an uninformative name, and the position offset passes through a throwaway temporary before it is applied. Maintainers working on effect placement, parenting and stock handling have to keep track of what that index means every time it is used. The loop should say plainly that it is indexing an effect definition. Behaviour must not change at all: placement, rotation adjustment, offset, detaching, scale and stocking must work exactly as they do now.

For each entry in effectManager.effectpresets[ID].effectsID, the loop reads an index and skips it when it is -1. It uses the index to look up effectManager.effects[...] for the prefab, effect point, adjustrotate, offsetposition, release mode, scale and Stock flag. The index is named num, which says nothing about what it points to. Because it is used about ten times in the loop body, the name matters. The offset also goes through a local v that is used once and then added to g.transform.localPosition.

I'll rename num to effectID everywhere it appears in the loop and add offsetposition straight to localPosition, dropping v. I considered caching effectManager.effects[effectID] in a local. That would shorten the lines more, but I'd have to check whether the element is a struct or a class, because a struct copy could quietly diverge if anything writes to it. A plain rename carries no such risk, so I'm keeping the change to that. The -1 skip, the null-prefab check, the order of parenting, rotation, offset, detaching on release.root and scaling after the detach all stay as they are. The existing comments still apply without edits. The same kind of tidying is going on in nearby classes, such as the toggle and lip-sync code, but nothing outside this loop needs to change to match.

Since this is a pure refactor, a test should confirm that a preset with mixed IDs, including -1, still spawns the same objects with the same local rotation, offset, parent (or none for root), scale, and stock entries as before. A check that the code compiles and that every num reference was caught covers most of the risk.